Adding or editing a tax inspection (HBTAXINSP) fails when the code (NUM) the user types has letters in it, such as "26a50". The book is keyed by that typed text code, but saving breaks because the server expects the key to be a number. Both PostgreSQL and Firebird should store such rows under their typed code, letters included, and not throw.

In the PostgreSQL data layer, UpdateRow hands back the key by running Convert.ToInt64 on the row's primary-key field. It does this after the update and again at the end. InsertRow does the same with the CODE parameter's value after ExecuteNonQuery. For books keyed by a user-typed text field, which is what HBTAXINSP's NUM is, any value with letters makes Convert.ToInt64 throw a FormatException. The row gets written, or the call fails midway, and the caller sees an error. The Firebird layer has the same pattern in UpdateRow, and in InsertRow when the key comes straight from the row.

I don't want to change the long return type, because callers depend on it. Instead I'll add a small helper in each data layer. It runs long.TryParse on the key's string form and gives 0 when that fails. Numeric keys still come back as their number, and generator-made ids are untouched. The caller just gets 0 for a text key. The tests in both suites should use "26a50" and stop asserting the returned number. What they should check is that the row can be read back by that NUM with the right NAME.